The backtest engine assigns nullable fields through explicit wrapper construction, such as new decimal?(accountEquity) and new DateTime?(_currentTime), where a plain assignment would do. This makes the drawdown-halt and execution-envelope code harder to read than it needs to be. The assignments should be cleaned up to idiomatic C#, with no change in behaviour, so the halt logic is easier to follow and review.

In the start-drawdown check, the engine stores the equity it checked into _lastDrawdownCheckEquity by wrapping accountEquity in new decimal?(...). When the halt triggers, it sets _stopTime by wrapping _currentTime in new DateTime?(...). In the scheduled-callback path, it sets _executionEnvelopeUtc the same way. C# already converts a non-nullable value to its nullable form implicitly, so each wrapper adds noise and nothing else. Replacing each one with a direct assignment produces identical values. A cast or a helper would still be clutter, so I'm not using either. The surrounding guards stay exactly as they are: the _stoppedEarly flag, the stop-reason text, the warning, and the condition on _hasScheduledCallbacks, _liveExecution and HistoricalQuoteExecution.

The same cleanup fits the debug string builder in OrderManager, where State is cast to object before Append. Dropping the cast lets overload resolution choose Append on its own. I should confirm which overload that picks for the state's type, so the output still matches the nearby comment: the type name, and nothing for null. No new tests are needed. The existing tests for drawdown halts, which check the stop reason, the stop time and the warning, plus the tests for the execution-envelope timestamp, should all pass unchanged.